The stock info service fails when a condition compares a company name containing an apostrophe, such as CompanyName = 'O'Neil'. Callers should get the matching rows back. Conditions with embedded quotes should filter correctly, and conditions the service cannot understand should be rejected clearly.

Right now GetStockInfo appends the caller's condition text straight after " WHERE " and hands the whole string to OleDbDataAdapter. A name like O'Neil puts a stray quote into the SQL, so the query breaks. Escaping the quotes inside a free-form clause is guesswork. Instead I'll accept only a single comparison: CompanyName or Value, one operator from <=, >=, <>, !=, =, <, >, LIKE, and a value that may be quoted. The value becomes an OleDb parameter, and doubled quotes ('') are collapsed to one. Any non-empty condition that doesn't match throws ArgumentException("Invalid Condition"). The empty string still returns every row.

The regex has to take the lazy value between the outer quotes, so 'O'Neil' yields O'Neil. The back-end test should store O'Neil alongside Acme and Beta. It should check that the empty condition lists all three, that Value > 20 still returns only Beta, and that the apostrophe condition returns exactly O'Neil 12.